The error bar view model has vague internal naming that makes it harder to read. The backing collection of error messages is called just `_list`, and the boolean parameter of `SetVisibility` is called `flag`, which says nothing about what it controls. Rename them to describe their role so the code reads clearly, with no change in behavior.

Right now the class keeps a private `List<ErrorMessageToShow>` named `_list`. The constructor fills it with one entry per value of the `ErrorMessage` enum. `Text` concatenates the shown entries, each followed by two spaces. `SetVisibility(ErrorMessage message, bool flag)` finds the matching entry and returns early if `Show` already equals `flag`. Otherwise it sets `Show` and invokes `_notifyChange`. Both names are generic. `_list` only says what the field is, not what it holds. `flag` hides the fact that true means "show this message".

I'm renaming the field to `_messages` and the parameter to `visible`, and updating every use inside the class: the `Text` getter, the loop in `SetVisibility`, and the `Add` in the constructor. The field is private, so nothing outside the class can break. The parameter rename only matters to callers that pass it by name (`flag:`). I should search the project for that, since such calls would no longer compile. The logic itself stays exactly the same. Existing tests of visibility toggling, the no-change-no-callback rule, and the trailing two spaces in `Text` should pass as they are.